When a test's form cleanup throws, or the UI thread never gets to the end of a queued test, the test host waits forever and the whole test run hangs. A cleanup error should reach the test as its failure. A stuck UI thread should fail the test after a bounded wait rather than blocking indefinitely.

Today the host queues a lambda into Work that runs Body, catches its exception into Failure, then disposes every open form, calls Pump, and only then sets Done. The calling thread blocks on Done.Wait() with no limit. If disposing a form or pumping throws, Done is never set and the caller blocks forever. The same happens if the UI thread wedges. Wrapping only Body in its own try is not enough. The cleanup needs its own try/catch/finally so that Done.Set sits in the finally. The cleanup exception should go into Failure only when Body hasn't already failed, so the original error still wins.

I'm also replacing the unbounded wait with a one-minute Wait that throws TimeoutException. Because the worker may still set Done after a timeout, I can't dispose the event in a Using block. Disposing it while the lambda might still call Set would fault, so I let the GC collect it. Tests should cover three cases: a cleanup exception is rethrown to the caller, an exception from Body takes precedence over a cleanup exception, and a hung body times out instead of hanging.